The WebSiteInfo data-access interface for the FriendLik module has misspelled parameter names: `filedOrder`, `Fileds` and `oderby`. The same misspellings run through the SQL Server and Access implementations and the business layer that calls them. This makes the API harder to read and to search. The names should read as ordinary English across the whole call chain, and behaviour must not change.

The interface declares WebSiteInfo_GetList and WebSiteInfo_GetListArray with a `filedOrder` parameter. It declares WebSiteInfo_GetListPages with `Fileds` and `oderby`. The SQL Server and Access DALs repeat these names when they build the "order by" clause. The SQL Server paging method also passes them to SplitPages.GetListPages_SP. The BLL echoes them in GetList, GetListCache, GetListArray, GetListArrayCache and GetListPages. I'll rename them to `fieldOrder`, `Fields` and `orderBy`.

C# matches interface members by signature, not by parameter name, so this compiles at every stage. However, a caller using named arguments would break, and the interface, DALs and BLL should agree. For that reason I'm changing all of them together and not only the interface. The local `ojb` in WebSiteInfo_ReaderBind gets the same treatment and becomes `obj`.

The cache keys concatenate the value, not the name, so cached entries keep the same keys. The SQL text stays identical.

Any other providers or callers that use named arguments still need a look. There is no new behaviour to test. A build plus the existing list and paging calls returning the same rows is enough.